The wiring code that fills empty serialized fields on scene components builds child objects in two places. Array fields and single fields each have their own copy of the same steps: make a named child, then hand back the GameObject, its transform, or a new component that gets wired in turn. Any fix to one copy has to be repeated in the other or the two drift apart. I want one shared way to build these blank children, used by both paths, with exactly the same result as today: same child names, same types and same nested wiring.

Today `Wire` walks a component's fields. For an empty array whose element type is GameObject or a Component, it makes `count` children named after the field plus an index. For each child it stores the GameObject, its `transform` (for Transform or RectTransform), or a component from `AddWithCompanion`, and it calls `Wire` on that component at `depth + 1`. The single-field path does the same with a child named after the field. It first skips when `depth > 2` or the type is abstract, and it does nothing for types that are neither GameObject nor Component-derived. The two bodies are nearly line-for-line copies, which is the whole problem.

I'll pull the shared part into one private static helper. It takes the owning component, the child name, the wanted type, the scene map and the current depth, and returns the object to store. The array loop then just sets each slot from the helper. The single-field path folds its type check into the existing early `continue`, so only GameObject and Component-assignable types reach the helper. Transform and RectTransform count as Components, so they still get through. I'm not trying to merge the two loops any further. Their guards really differ: the array path checks the element type and skips non-empty arrays, and the single path has the depth and abstract checks. Forcing them together would mean threading flags through a loop that reads fine as it is.

The edge cases to keep are the ones the copies already handled. Transform and RectTransform must come back as the child's own transform, not a newly added component. Wiring still happens at `depth + 1`, though now before the value is stored rather than after. Child names must not change, because other code may look them up. A test should wire a component that has GameObject, Transform, RectTransform and concrete Component fields, plus arrays of each. It should check the stored types, the child names (field name, and field name plus index), and that nested components are wired too.